Raw SQL queries and stored-procedure calls fail when the application runs against a database other than SQL Server. The code that builds these queries creates SQL Server parameters. Those parameters are handed unchanged to the store's own provider, and that provider only accepts its own parameter type. Queries with parameters should work the same on any supported store. On SQL Server nothing should change. On other stores each parameter's name, value (including null) and direction should be kept.

Three places in this data-access class pass parameters straight to ObjectContext.ExecuteStoreQuery. Two of them cast each IDbDataParameter to object, and the third calls ToArray on the collection, defaulting to an empty one. Callers build these parameters as SqlParameter instances. When the connection is not SQL Server, the underlying provider's command rejects a SqlParameter, because each ADO.NET provider accepts only its own parameter class. The timeout save-and-restore around each call is unrelated and stays as it is.

I want a single conversion helper that all three sites use through Select. It returns the parameter untouched when DbConnectionFactory.IsSqlServer is true or when the parameter is not a SqlParameter. That way SQL Server behaviour is identical, and a caller that already supplies a provider-native parameter is left alone. Otherwise I ask the current DbConnection for a command and create a parameter from it, so the type always matches the active provider. I copy ParameterName, Direction, and Value, mapping a null value to DBNull.Value, since providers generally need DBNull rather than null. I do not copy size, precision or SqlDbType. The store's provider infers the type from the value, and a SQL Server type would not carry over anyway. One catch: output or return-value parameters come back on the new object, not the caller's original. Callers reading output values on a non-SQL Server store would probably miss them, and that needs a look in the stored-procedure paths.

Callers of these methods do not change. Tests should check three things. On a non-SQL Server connection, a SqlParameter becomes the provider's parameter type with the same name, direction and value, and null turns into DBNull. On SQL Server, the same instances pass through unchanged. A non-SqlParameter is never replaced.